The description button leaks and misbehaves in several small ways. When the button is disposed it also disposes its glyph bitmap, which breaks any other control that shares that image. Changing the caption does not resize the button when AutoSize is on. Toggling ShowBackground does not repaint until something else does. Painting and measuring allocate bitmaps and fonts that are never released. The caption text's left position ignores the glyph offset used elsewhere. The button should leave shared glyphs alone, react at once to these property changes, release what it allocates, and align its text consistently.

Today the control overrides Dispose and disposes _ButtonGlyph along with itself. Its own summary admits the problem: a glyph bitmap assigned from a shared image list or resource is disposed too, and other controls using it then fail. The glyph is supplied by the caller, so the caller owns it. I will drop the override entirely rather than try to track ownership, since the button never creates the glyph itself.

Several setters do not refresh state. Caption stores the string and invalidates, but when AutoSize is set the size stays stale, so Caption should call AutoSizeButton before invalidating. That assumes AutoSizeButton already handles the current caption and glyph, which I still need to check. ShowBackground sets its field without invalidating, so the change is only visible on the next unrelated repaint; adding Invalidate fixes that.

On resource use, the paint path reads Resources.DButtonBG and may then replace it with the blue or grey variant. Generated resource properties probably return a new Bitmap on every access, so the replaced one leaks. I will dispose the default before swapping, and dispose the chosen one as well. Before doing that I need to confirm that nothing later in the method draws with bmp, because disposing it before use would break painting. In the caption-height helper a bold Font is created on each call and never disposed; wrapping it in a using block keeps the measured height the same and frees the GDI handle. The string-drawing block currently starts text at a hard-coded left of 4 before adding the glyph width and PAD_GLYPH_CAPTION. I will start from intGlyphOffset instead, so text lines up with wherever the glyph is drawn. I still need to confirm that intGlyphOffset is assigned before that point in every layout.

A test should dispose a button whose glyph is shared and check that the bitmap is still usable afterwards. It should also check that setting Caption with AutoSize on changes the button's size, and that toggling ShowBackground triggers a repaint. Repeated repaints under each HilightStyle should not increase the GDI object count.